In the view's registration routine, every failed registration marks the overall result as failed. Each failure check writes this in a roundabout way, as `blnReturn = (blnReturn && false)` or `blnReturn = true && false`. Both always evaluate to false, but readers have to stop and work that out, and the two styles make the checks look as if they behave differently. I want every failure path to state plainly that the result becomes false. Behaviour must stay the same: registration continues after a failure and the view reports Error at the end.

The method registers the FDT-specific items, then three FDT ActiveX applet items (the invoke ID, the view name and the operation), then a series of SV items. These include PreparetoRelease, PreparetoReleaseComm, Connect, DO1_DO2_FUNCTION, DECIMAL_PLACES_FLOWRATE, SIMULATION_MODE, MID_STATUS and SIMULATIONPULSE_RANGE_UPPER. After each step it checks for failure and clears `blnReturn`. The existing comment says this is deliberate: a failure does not stop the rest, the view registers what it can and then reports Error.

The trouble is only in how the clearing is written. `blnReturn && false` is always false whatever `blnReturn` held. `true && false` is a constant false. So every branch already assigns false, and the extra operators only hide that. Worse, the two forms differ, so a reader may think the ActiveX checks treat failure differently from the SV checks. Someone might also read `blnReturn && false` as "keep the current value unless...", which is wrong.

I'll replace each of these with a direct `blnReturn = false`. That covers the RegisterFDTItems check, the three `fncRegisterViewAtAppletItem` checks against `GeneralCodes.OK`, and each SV `Register(...) == null` check. One alternative is to fold the results together with `blnReturn &= ...`, but that changes the shape of every condition and gains nothing here. Another is to return early on the first failure, but that breaks the documented rule that the view keeps registering after a failure. A plain assignment keeps every condition and every call as it is.

I need to confirm the semantics really don't change. `&&` short-circuits, but its right operand is the literal false, and the left operand is either a local variable or the literal true. Neither has side effects, so nothing that ran before is skipped. The registration calls still run in the same order and produce the same handles through their `ref` parameters. If `blnReturn` was already false, it stays false. If it was true, it becomes false, as before. The later code, including the `InvokeRequired`/`BeginInvoke` call to `EnableDisabledtgHeaderBarButtons`, is untouched. I should still look for other places in the method, outside this block, that use the same idiom, so the style ends up consistent.

A test would check the outcome, not the syntax. If any single registration fails, whether an applet item returns something other than OK or an SV Register returns null, the method must report failure. Every later registration must still be attempted. When everything succeeds the method must report success. Running those cases before and after the edit should give the same results.